The expression evaluator's grouping cases use names that say nothing: the token lists are Ary2 through Ary5, and the evaluated results are m, mm and mmm. It is hard to tell which list belongs to the absolute-value bars, the parentheses, the braces or the square brackets (which floor their result), and easy to mix them up while editing. I want the locals in these cases to say which group they hold and which value they produce, so the code reads clearly. Evaluation results must stay exactly as they are.

Four cases in the tokenizer-driven switch handle grouping. The "#x0007C;" case collects tokens up to the next bar and takes Math.Abs of the evaluated group. The "#x00028;", "#x0007B;" and "#x0005B;" cases count nesting with BracketCount until their matching close. They drop the closing token with RemoveAt, reset SuccessFlag and call Calc recursively with XValue. Parentheses and braces pass the value straight into Result. Square brackets apply Math.Floor. The lists are named Ary2, Ary3, Ary4 and Ary5, and the values are m, mm and mmm. The bar case already calls its value abs.

The numbered names are probably numbered because of how C# scopes switch sections. Every case label shares one declaration space, so a local declared in one section cannot reuse a name from another. Someone made the names unique by counting, not by meaning. Whatever I choose has to stay unique across the whole switch block for the same reason. AbsGroup, ParenGroup, BraceGroup and BracketGroup for the lists do that, and so do ParenValue, BraceValue and BracketValue for the results. I keep abs as it is. It already says what it is and does not clash with any of the new names.

The three bracket cases are nearly identical, so pulling the collect-and-evaluate loop into a helper that takes the open and close tokens is tempting. I'm not doing that here. A helper would change how the shared enumerator i and the ref SuccessFlag move between calls. The bar case also differs, because its open and close are the same token and it cannot nest. That kind of restructuring deserves its own review. A pure rename can be checked by eye: every use of each old name maps to one new name, and no logic moves. I also leave the comments as they are, since they describe behaviour and don't refer to the old names.

I need to be careful that each rename covers every use. Each list is used in its declaration, in the Add inside the loop, in the RemoveAt with its Count, and in the Calc call. Each value is used in its declaration and in the Result assignment, and for square brackets that assignment is inside Math.Floor. If I miss one, I get a compile error rather than a silent change, since the old name would no longer exist. I still need to search the rest of the method, and any other sections of the same switch, for locals named AbsGroup, ParenGroup, BraceGroup, BracketGroup or the three Value names. A collision there would also fail to compile. Nothing outside these locals should need to change.

The casts to ArrayList in the Calc calls are redundant, because the lists are already ArrayList. I keep them anyway so the change stays limited to naming. The failure branches that set Result to 1 and the resetting of isOperand also stay as they are.

A test should check that evaluation is unchanged for each group type. That means an absolute value such as a bar-wrapped negative number, plain and nested parentheses, plain and nested braces, and square brackets that floor a fractional result, including a nested one. It should also cover a group whose contents use XValue, so the variable still reaches the recursive call. Running the existing calculator tests before and after should give identical results.